Each time the fax notifier shows a balloon, for a new fax or for a new fax box, it creates a tray icon that never goes away. Icons pile up in the system tray and resources leak over a long session. Each notification icon should disappear once its balloon is dismissed or clicked.

In two places the notifier creates a fresh NotifyIcon, makes it visible and shows a balloon. One of them is the branch guarded by controller.isThereANewFaxBox(). Nothing in either place ever disposes that icon. Each local NotifyIcon stays alive as a visible tray entry, so every notification leaves another icon behind until the process exits, and probably even then as a ghost until the user hovers over it.

I want the icon to live exactly as long as its balloon. I'll subscribe to BalloonTipClosed and BalloonTipClicked on each new icon right after it's created, before it becomes visible, and dispose the icon from the handler. An anonymous delegate that captures the local is the lightest way to do this. Keeping one shared icon would change how the notifications behave. A timer-based dispose would guess at the balloon's duration. Whether a click also raises Closed, so Dispose runs twice, still needs a look; Dispose should tolerate a second call, though. A test should check that no tray icon remains after a balloon is clicked or closed.